The Power Pass Through menu item stays disabled on units that should support it. It is enabled only for one hardware version, and that is not the version the feature belongs to. Users with the right hardware cannot reach the setting, so the item should be enabled for the correct hardware version.

Today the menu-enable routine turns on PowerPassThroughToolStripMenuItem only when systemCfg is initialised and systemCfg.HardwareVersionType equals LodestarHardwareVersionType.Gen2. The hardware version is what the unit reports about itself, and it now also shows up as text on the new unit information window. So the gate has to match the enum member the unit actually reports for hardware with power pass-through, which is V3. I keep the Initialised check. That way the item stays disabled before the config arrives, the same as the items around it. I change only the comparison and don't widen it to several versions, since only V3 is meant to expose the feature.

I still need to search the project for other places that compare against Gen2 for power pass-through, such as the form it opens or the command handling, and make them match. A test should pin down that the item is enabled only when Initialised is true and the version is V3, and disabled for other versions and before initialisation.